Clean up naming in the menu and player scripts. The player's getter for the "denied" sound has a stray "a" in its name, so Getanegado_sonido reads as a typo. The focus setters across the menus take a parameter called j, which says nothing about what it is. Names should read clearly, with behaviour unchanged.

In menu_principal_personal, cases 2 and 3 of the selection switch play the refusal sound by calling player.Getanegado_sonido(). That getter just returns the negado object. The extra "a" looks like a typo. I am renaming it on Player to Getnegado_sonido, which matches the negado field, so both call sites here must switch to the new name. Any other caller of the old name will fail to compile until it is updated, so I still need to search the whole project for Getanegado_sonido. Player's inventario_temp field becomes inventario in the same pass, which only touches Player.

For setfocus, the parameter j becomes focus. That name shadows the field, so the assignment has to be this.focus = focus. Without the this, the parameter would assign to itself and the field would silently never change. The same pattern applies in menu_Inventario and menu_salida. Nothing should change at runtime. A quick check should confirm that the refusal sound still plays on options 2 and 3, and that getfocus returns whatever setfocus last set.